Several import-wizard view interfaces declare events, properties and methods with the `new` modifier, even though they probably hide nothing inherited. This likely causes needless compiler warnings and suggests a hiding relationship that isn't there. Declare these members plainly, with no change in behaviour.

Across the import wizard's view interfaces, several members carry `new`: the backup file page's four events (BackupFileDoubleClicked, BackupLocationEnter, BackupLocationLeave, BackupLocationEscapeKeyDown), ImportCompleted, TryAfmLinkClicked in two places, IsCancelButtonEnabled, and SelectedPath and ShowDialog on the folder browser wrapper. The doc comment on the backup file page claims they are redeclared so the page exposes its own events next to those of the base page. If no base interface declares members with these names, `new` hides nothing. C# then probably reports that the keyword is not required, and a reader is misled into looking for an inherited member. That is most likely for the folder browser interface, since an interface cannot inherit a dialog class's members.

The fix is to drop `new` from each declaration and rewrite the misleading comment so it says what the events are for. Signatures stay the same, so implementers and subscribers should be unaffected. I still need to check each interface's base interfaces. If one really declares a member with the same name, removing `new` would introduce a hiding warning where there was none, and that case needs separate thought. No runtime behaviour changes. The existing presenter tests, which fire events through the Raise methods and subscribe through mocks, should keep passing, and the build should show no new warnings for these members.